In the sign panel's handler for sign-item clicks, the clicked item sits in a local variable named `at`. That name says nothing about what it holds and makes the reward logic harder to follow. This is part of a wider effort to replace cryptic local names across the game scripts with descriptive ones. Behaviour must stay exactly the same: no change to rewards, sounds or the click flags.

HandleClickSignItemBtnEvent casts the sender object to a SignItem and stores it in `at`. The first branch runs while isCanClickFirst is true. It plays the SignSuccess sound, gets the diamond count from GetSignDiaNum(1), shows that number on the item, records the item's Index in currentSelectIndex, clears isCanClickFirst, starts WaitShowVedio and adds the diamonds. The second branch runs when isCanClickVedio is true and the item's Index differs from currentSelectIndex. It plays ClickBtn, uses GetSignDiaNum(2), shows the label, clears isCanClickVedio and adds the diamonds.

The only problem is readability. `at` reads like a preposition, not a sign item. Renaming it to `signItem` matches the type and follows the same pattern as the other scripts in this cleanup. A pure local rename is the smallest safe step, so I am not restructuring the handler or pulling out helpers, which would mix a behaviour risk into a naming change.

The rename is purely local, so callers and other files need nothing. The Debug.Log line and the ordering comment stay as they are. A test would check that the first click grants GetSignDiaNum(1) diamonds and the item's label shows that number. After the video flag turns on, only a click on a different item should grant the second reward, once.